When saving a "my terms" list fails, whether on update or on create, the dialog only writes a log entry and carries on as if the save worked, so the user never learns the list was lost. The user should be told the list could not be saved and be able to edit and retry. Also, renaming a word to one already in the list should not be accepted.

In the update path, a result whose Item1 is not ErrorTypes.NoError only triggers _log.LogStandard and then falls through into the success flow. In the create path, the outer success check has no else at all, so a failed create silently does nothing visible. The user gets no feedback, and NameTextbox and TextBasisTextbox probably stay disabled from earlier in the save. I want both failure points to show AlertWindow.ShowModal with Resource.CdOrdLabel and "The list could not be saved.", re-enable the two textboxes, and return early so the success-only steps never run. I'm keeping the inner update error inside the create branch as log-only for now and leaving the wider structure alone.

In the key handler for editing a word, pressing Return with text different from the tag renames the entry in _myTerms.Words. If the new text is already a key, the rename probably throws on a duplicate key or merges entries wrongly. Skipping the rename when ContainsKey(change) is true avoids that. Tests should check that each failure path shows the alert and leaves both textboxes enabled, and that renaming to an existing word leaves the dictionary unchanged.